The code that builds the Exchange folder tree (the Sent, Inbox and other-folder branches) sets its starting parent id, `Pid`, by adding two `ConstantsDll` entries, `HUNDRED` and `TWO`. Those names do not reliably say what the entries hold. Elsewhere `ConstantsDll.TWO` is passed to `string.Replace` as the text to remove. So this sum probably no longer gives a `long` at all, or gives the wrong value. Every one of these tree builders should start `Pid` at 102 again, so folder nodes get the ids they had before and the project builds cleanly.

In each place where this file walks an Exchange folder's subfolders to build `Node` entries under `nodeTree` or `tn1`, it seeds `long Pid` from `ConstantsDll.HUNDRED + ConstantsDll.TWO` and `PidCsf` from `ConstantsDll.ZEDL`. This happens six times, across the Sent, Inbox and other-folders branches, including the repeated passes that reuse `Pid`. The intended start value is plainly 102: a hundred plus two.

The trouble is that `ConstantsDll` entries are not numbers just because their names are. Another file calls `sFolderInVar.Replace(ConstantsDll.TWO, "")`, so `TWO` is a string. Other call sites now need `ConstantsDll.THIRTEEN.ToString()` and `ConstantsDll.TWENTYTWO.ToString()` to compare against a delimiter or build a string. That means the names and the types or values behind them have drifted apart. Once `TWO` is a string, `HUNDRED + TWO` becomes string concatenation. That cannot be assigned to a `long`, and even if it could, it would not mean 102.

I could add a new numeric constant or parse the sum, but that only moves the same indirection somewhere else. The value is a fixed seed for node ids, not something shared or configurable. Writing `102` directly at each site states the intent and removes the dependency on whatever `HUNDRED` and `TWO` happen to hold. A nearby file makes the same kind of move, returning `4` directly in place of `ConstantsDll.FOUR`. I am leaving `PidCsf = ConstantsDll.ZEDL` and `int idCounter = ConstantsDll.ZEDL` as they are. They still need a look to confirm `ZEDL` is a numeric zero that fits both `long` and `int`, because they may have the same drift.

All six seeds must change together. If one branch kept the old expression, that branch alone would fail to build or would number its nodes differently from the others. The later reassignments, where `Pid` is reset before a second pass over the same collection, matter as much as the declarations. Other files in the same effort change the `THIRTEEN`/`TWENTYTWO` comparisons and the Graph client construction. I am not touching those from here.

A test should build the folder tree for a mailbox with a few subfolders under Sent and Inbox. It should check that the first child node's parent id is 102 and that later ids go up from there the same way in each branch. At the most basic level, the project has to compile with `Pid` typed as `long` at every site.